UIManager still checks the sound, music and control settings on GameController against bare numbers: 1 for "sound/music on" and 0 for "left-handed control". Those settings are meant to be read through their named values now, and the numeric checks are hard to read. Comparing them with 1 probably no longer compiles. Every place in UIManager that decides whether to start background audio, play a panel's jingle, or pick the left/right layout should use the named setting values. The behaviour the player sees must stay exactly as it is.

UIManager branches on three GameController settings in thirteen places. `sound == 1` gates restarting the background track: it sets `SoundAndAudioManager.instance.isRunBG` and resets `curTime`. That happens when campaign or two-player mode starts, on retry after a loss, on next level after a win, and on return to the menu. `music == 1` gates playing the AudioSource on `getNewWeaponPanel`, both in the new-outfit and new-bow flows, and on `animBoss`. `control == 0` selects the left-hand text in `SetControlSettingPanel` and the unmirrored item position in the reward animation.

The settings are probably typed as enums on GameController, `ControlSound` for sound and music and `Control` for control. If so, C# does not let an enum be compared with the literal 1, so every `sound == 1` and `music == 1` is a compile error. `control == 0` does compile, because literal 0 converts implicitly to any enum type, but it hides which option it means. The GameController declarations still need a look to confirm the field types. Even if the fields are still ints, the numbers say nothing about which state is meant.

The fix is to compare against the named members: `ControlSound.Unmute` where the code used 1, and `Control.Left` where it used 0. Casting the field to int would also compile, but it keeps the unclear magic numbers and quietly depends on the enum's underlying values. Rewriting the branches as switches would be a bigger change than needed. A straight one-for-one swap of each literal keeps every `if` and its body as it is, so nothing else in the flow can shift.

The main risk is the mapping itself. The swap is only behaviour-preserving if `ControlSound.Unmute` has the value 1 and `Control.Left` has the value 0. Settings are probably stored in PlayerPrefs as ints and cast back, so a different ordering would invert every saved preference. I need to check the enum definitions before trusting this. The comment in the reward animation still talks about "control 0" and "control 1". That is only wording and does not affect behaviour. I also need to search the whole file for any remaining numeric comparison on these three fields, including `!=` forms, so no call site is missed.

Nothing else in this file has to change, since the branch bodies stay the same. Other scripts that compare these fields with numbers would hit the same compile error. They probably need the same treatment, and that is worth a project-wide search, but it is outside this file.

For verification, the first check is that the project compiles. After that, a test should set `sound` to Unmute and confirm that starting campaign and two-player mode sets `isRunBG` to true with `curTime` at 0. It should then set sound to the other value and confirm `isRunBG` stays untouched. For music, it should check that the weapon panel and boss animation audio play only when unmuted. For control, it should check that `SetControlSettingPanel` shows `LanguageManager.instance.left` for Left and the other label otherwise, and that the reward item is mirrored only when control is not Left. A saved preference from before the change should load and produce the same behaviour.